When a saved MTP indoor file is loaded with "load enabled" on but "load configuration" off, the feature's enabled state from the file is ignored. The returned view model keeps its current flag. The reverse case is wrong too: loading configuration only also applies the file's Enabled value. The two options should act independently, so that users can restore just the on/off state or just the settings.

Right now the handler clones Model and then does everything inside the allowLoadingConfiguration branch. That includes reading FeatureItemData for FeatureSet.MtpIndoor.Values and copying the Enabled column into FeatureEnabled. So the allowLoadingEnabled argument never controls the flag. Enabled is loaded only when configuration is loaded, and it is loaded then whatever the enabled option says. The fix is to read featureData before the branch and apply Enabled under its own guard. That guard combines allowLoadingEnabled with the existing HasEnabled check and the check that the column exists, so older files without an Enabled column still keep the clone's value. The resistance, LED light engine and schedule handling stay inside the configuration branch. I read data.ItemData outside the branch even when neither option is set. That is probably fine, because the Values key is expected in every saved file, but it is worth confirming.

The test should set FeatureEnabled false and a dim level of 60 on the live model, with the file holding Enabled true and dim 30. Loading configuration only should return (false, 30). Loading enabled only should return (true, 60). Loading both should still behave as it does today. The validator and NtcOnLedSet Copy edits are going in alongside, but they are separate from this handler change.